The test for alarm-action settings only checks a round trip through the dialog. It fills in mail receiver and server, sender, FTP login and image format in the alarm action dialog, clicks OK, reopens the dialog and reads the values back. That passes even if the dialog keeps the values somewhere other than the camera, and it never checks that settings already stored on a camera show up when the dialog opens. I want the test to start from values set directly on the camera's alarm settings and confirm that the dialog opens with exactly those values filled in.

Right now the test `AlarmActionSettingsAreStoredInTheCameraAndReadBack` drives the `AlarmActionForm` twice through `btnAlarmActionSettings_Click`. On the first open it writes values into `mailSettingsControl1`, `ftpSettingsControl1` and `imageFormatControl1` and presses `btnOK`. On the second open it reads the controls back. Because both the write and the read go through the same form, the test shows that the form is consistent with itself. It does not show where the data lives. A cache in the form, or a write path that misses the camera, would still pass.

I want the test to start from the camera. In the `Primary(out CameraControl tile)` setup, I cast `tile.Camera` to `LiveCamera` and take its `AlarmSettings`. I set `ConfigEmail`, `ConfigEmailSender`, `ConfigFtp` and `ImageFormat` on it, then call `Apply()`, probably to commit the values the way the product does. After that I open the dialog once, capture the four values the three controls display, and close it. The assertion stays the same: the same four expected values, in the same order. I rename the variable to `shown` and the test to `TheCamerasAlarmActionSettingsAreShownInTheAlarmActionDialog` so the name says what is being checked.

I am not combining the two directions into one test. A dialog-to-camera check would belong in its own test that asserts on `AlarmSettings` after clicking OK. Keeping this test to a single direction means a failure points straight at the load path. The cast to `LiveCamera` assumes the primary tile's camera is a live camera. If it is not, the test fails with a cast exception, which is a clearer failure than a silent mismatch. I also keep `f.Close()` inside the `WhenOpen` callback so the modal dialog does not block the UI thread.

The key thing the test has to pin is that all four fields, including the PNG image format, come from the camera's settings object and not from defaults. Two of the values use the combined `user:pass@host` and `address:host` forms, so the test also confirms those strings reach the controls unchanged. No other file needs to change.